The screen tests repeat the same steps to reach the vertical menu popup, read its item labels, and simulate a tap on one item in several places, and each copy drifts a little. These tests should share one way to read and tap popup menu items, so future changes to how that menu is built only need fixing in one place.

Right now the Add/Edit/Delete popup test finds the key window's root view controller and casts its single child to VerticalMenuScreenController. It takes the lone UICollectionView, builds a choose callback that calls ItemSelected on the collection's UICollectionViewSource delegate, and maps PopupItems to their Menu strings. CoreScreenTests.Menu does nearly the same thing, and another test file keeps a private static MenuItems helper that holds exactly this logic. I want one internal static MenuItems(out Action<int> choose) on the partial CoreScreenTests class, so every test file in the assembly can call it.

I delete the private copy and have Menu call the shared helper, passing choose(item.Value) only when an item is given. The popup test already assigns popup from the key window before reading the menu, and that stays as it is. The helper reads the key window when it is called, so I should call it only after ShowAt. The existing assertion on "Add", "Edit", "Delete" followed by choose(0) still pins down the behaviour.